Destroying an acetylene tank does nothing special today. It is not wired into the cook-off behaviour the tank already has. When something destroys a tank, it should start to hiss and then blow up a few seconds later, the way the frame update already expects. This matters because other code, such as the lobby props broken on menu clicks, calls Destroyed on objects and expects a visible result.

CAcetyleneTank already keeps the fields m_preparingToExplode, m_startExplodeTime and m_explodeSoundIndex. Its OnFrameUpdate probably sets off the explosion once the tank has been preparing for 2.8 seconds. Nothing sets those fields when the tank is destroyed, though. The lobby calls Destroyed(Nothing, DAMAGE_COLLISION) on whatever prop it picked, so a tank there would just sit whole. I'll override Destroyed so it arms the existing delayed path. It sets the flag, stamps g_elapsedTime, and starts the looping "snd_tank_burn" static sound, keeping its index so the explosion code can stop it later.

I'll arm the fuse rather than explode at once, because the frame-update logic already owns the blast and the cleanup. The attacker can be Nothing, so I must not touch it. A second Destroyed call while the tank is already burning would restart the timer and the sound, and that needs a look. A test should check that the tank explodes about 2.8 s after Destroyed, and that in the lobby it ends with m_BRemoveMe set so it gets replaced.